Several enemies driven by the shared enemy health script cannot run their behaviour, because some routines they depend on are missing. David Blowie's blow has no particle feedback facing the player, and nothing lets it blow a second time. The perched diver has no wind-up before it dives or flies back. The party-ghost moth never releases the player at the end of its carry. The Itzy spider neither bobs on its thread nor turns to face a web anchor's launch direction. These enemies need to behave completely again.

The enemy script is a partial class split across files, one per concern. This part already holds the interaction and collider-resizing logic. The out-of-combat code for several enemy types expects a set of small helpers and coroutines that this part never defines. I'll put them here beside the other helpers rather than in the file that declares the fields. These routines return IEnumerator, so this file needs System.Collections. Its only using so far is UnityEngine.

For David Blowie I want one method that runs every frame, both in and out of combat. It refreshes PlayerLeft and PlayerRight through the existing side setter, PlayerSidesSetterM. While Blowing is set, it turns BlowParticles to -90 or 90 degrees about Y, the way the masked kid's parry particles are turned, and makes sure they are active. Otherwise it hides them. I only toggle SetActive when activeInHierarchy disagrees, so the particle system isn't restarted every frame. The animator's completion delegate simply clears Blowing. That is the latch NonCombatBlowieM sets, so a finished clip frees the Blowie to blow again. ActivateComp and DeactivateComp follow the same rule: they touch a collider's enabled flag only when it would change.

The tackling enemy gets two timed steps. Before a dive it waits ChargeTime, then records LaunchPos as its current position and TargetVector as where the player stands at that moment. TargetVector2 becomes the normalized direction between them, and it switches to Tackling. Taking the snapshot after the wait, not before, means the dive aims at where the player ended up during the wind-up. For the return it waits ChargeTime again. It then chooses InitialPos or SecondaryPos from RestPos and stores its current position in TargetVector2 as the departure point before switching to Returning. The Returning state reads the two vectors with different meanings than Tackling does, so I'll say so in the doc comments.

The moth's carry ends with a coroutine that gives the player back its Rigidbody gravity and sets Explore_Movement to Exploring, then deactivates the moth. Deactivation has to come last. Once the GameObject goes inactive, the coroutine itself stops at its next yield, so any step placed after a yield following it would never run.

For the spider I'll use an endless loop that yields WaitForFixedUpdate. It sets MovementVector.y to +ChaseSpeed at or below BottomPos and to -ChaseSpeed at or above TopPos. When neither bound applies and the vector is still zero, it starts moving downward. I'm leaving the actual motion to FixedUpdate, which applies MovementVector while the spider is out of combat, rather than moving the transform inside the coroutine. That keeps all physics movement in one place. The loop never finishes on its own, so whoever starts it has to stop it on entering combat, or rely on the object being disabled. That still needs a look. The rotation helper reuses the spit's angle math: Atan2 of MothLaunchVect in degrees, plus 360 when negative, plus 90, applied about Z. A straight-down vector gives -90, then 270, then 360, which is effectively unrotated. I skip the zero vector so a spider with no launch yet keeps its pose. Quaternion.LookRotation would be the obvious alternative, but matching the spit formula keeps the two consistent.

Tests should pin down the following. The particle Y rotation follows the player's side, and the particles are hidden whenever Blowing is false. The completion callback clears Blowing. The spider's vertical velocity flips at each bound and starts downward from rest. A downward launch vector leaves zero Z rotation, while a sideways one gives 90 or 270. After ChargeTime, TargetVector2 is unit length toward the player. The moth restores gravity and exploring control before it disappears.